The designer window does not expose the newer parts of the workflow. Burn hints (burn-off, start, end and run hints) cannot be added, edited or deleted, because the Mode menu offers only the pointer, move, rotate, match-point and link modes. There is also no way to view or rearrange the order in which sections are burnt. The generated machine program is never shown, even though it is now rebuilt on every change. The user should be able to pick the hint modes from the Mode menu, open a burn-order view from the View menu, and see the current program text in the output area as soon as it is regenerated.

In the main form's constructor, the Mode menu is built from a fixed array of EWorkMode values: Pointer, Move, Rotate, AddMatchPt, DeleteMatchPt, AddLink and DeleteLink. Each item calls SetWorkMode and is checked when it matches EC.eMode. The View menu has zoom-to-fit, reset perspective, and the show toggles. The Generated event of m_Wpc.m_GCodeHnd only sets m_bModified when m_bRebuilding is false. Until now the G-code handler was an empty shell. It now produces m_sGCode on every GenGCode, covering the burn sections in burn order with their hints. That text has to reach the user somewhere.

To expose hints, I extend the mode array with AddBurnOffHint, AddStartHint, AddEndHint, AddRunHint, EditHint and DeleteHint. The loop already captures a copy of the mode for the lambda, so the new entries get a correct click handler and checked state with no extra code. I am keeping the single data-driven array rather than adding a separate Hints submenu. The rest of the form, such as whatever syncs the checked item in SetWorkMode, probably walks Mode.DropDownItems by Tag, so one flat list stays consistent with that.

For burn order, I add a View item that lazily creates a BurnOrderForm from this, EC and m_Wpc, keeps it in m_BurnOrderWin and calls Show. Reusing a single instance avoids piling up windows. The edge case is the user closing it. If the form is disposed on close, a second Show would throw. I need to check that BurnOrderForm hides instead of closing, or that m_BurnOrderWin is cleared on FormClosed. I also have to declare the field and make sure the form class exists with that constructor.

The Generated handler now copies m_Wpc.m_GCodeHnd.m_sGCode into m_OutputBox.Text first, then applies the modified-flag logic as before. Copying the text regardless of m_bRebuilding matters: after a file load the output box should show the rebuilt program even though the document is not marked dirty. An unfinished design gives an empty string, since Generate returns "" when links or burn sections are incomplete. The box then clears instead of showing a stale program. I need to confirm m_OutputBox is created before this handler can fire, and that GenGCode is raised on the UI thread.

A test should check several things. Every new mode appears in the Mode menu and selecting it sets EC.eMode. Opening Burn order twice shows the same window. After GenGCode, m_OutputBox.Text equals m_sGCode, including the empty case. During a rebuild the text updates but m_bModified stays false.